The test profile always gives the Home account the fixed address me@home.example, so send tests cannot check rule behaviour when that account's address looks different. Tests need to be able to pick the Home account's address per test while existing callers keep today's profile.

Right now TestHost.LoadProfile writes a temporary profile XML file with two accounts, Work and Home. Home's address is hard-coded to me@home.example. The only thing a caller can vary is the version attribute. The new send tests that exercise the manager's ItemSend handler will probably want to send mail through the Home account. To see how rules treat the sending account's address, they need a different address there.

I'll add an optional homeAddress parameter that defaults to me@home.example and splice it into the Home account element, the same way version is spliced in. Keeping the default means every existing LoadProfile() call produces the same XML as before. The Work account and contacts stay fixed. The value is concatenated without escaping, so callers must pass XML-safe text. A test should confirm that the Home account reports the address passed in.